When two blueprint rewards for the same item are pending and the first one already carries the item past max level, the reward panel miscounts the second one. It can treat more blueprints as going to scraps than that reward holds. The second card should show its own quantity and be collected entirely as scraps.

In UIBlueprintRewardPanel, when several rewards target one item, the code tracks blueprints already applied in quantityUpgraded, which it takes from remainingBlueprintsPerItem. It then computes numSafeBlueprintsGenerated as finalQuantity minus (numRemainingBluprintsForMaxUpgrade minus quantityUpgraded), clamped between 0 and quantityUpgraded, and subtracts that from finalQuantity. The upper bound ties the result to what earlier rewards used, not to what this reward holds. When an earlier reward has already passed max level, quantityUpgraded can be larger than the current reward. The computed value can then exceed finalQuantity, which drives finalQuantity negative and produces a wrong card.

The fix I want is to cap the clamp at the smaller of quantityUpgraded and finalQuantity. A reward can then never give up more blueprints than it holds. I am keeping the existing formula because its behaviour for the normal split case is established. The test adds two rewards for the default weapon: the remaining count plus 5, then 3. It expects two cards with quantities of the remaining count plus 5 and 3, and expects the second card to have forceCollectScaps set.